The three volume actions, VolumeCreate, VolumeModify and VolumeIrrtCreate, each declare the same layout settings on their own: RAID level, volume name, size, strip size, the non-source disk list and the validate-only flag. The copies can drift apart, and callers cannot treat the three actions alike when they read those settings. The shared layout settings should be defined once and shared by all three. Each action keeps its own specific properties and its existing property names.

Right now VolumeCreate, VolumeModify and VolumeIrrtCreate all derive straight from BaseAction. Each one redeclares RaidLevel, VolumeName, Size, StripSize, NonSourceDisks and ValidateOnly with the same types. The only real differences are SourceDisk and IsNVCacheVolCreate on create, Source on modify, and SourceDisk, MasterDisk and ManualSyncMode on the IRRT create. I'll pull the six common properties into an abstract, serializable intermediate class that derives from BaseAction, and have all three actions inherit from it. I considered an interface, but it would still leave every class declaring its own auto-properties, so the duplication would stay. I also won't move SourceDisk into the base. VolumeModify calls its equivalent Source, and renaming that would break callers and anything serialized by name.

Property names and types stay the same, and every class still derives from BaseAction, so existing code that sets these properties should compile unchanged. The base must carry [Serializable] too, because binary serialization of the derived types needs every class in the chain to be serializable. Serialized member layout now includes the base type, so any previously persisted or cross-process payloads probably need a look. A test should round-trip each of the three actions through serialization and confirm the shared and the specific properties both survive. It should also check that each action can be used through the common base type.